When several push notifications arrive, tapping any of them opens the app with the extras of an older message, such as an outdated fcmId, instead of the one tapped. A tap should deliver the latest notification's data so the app shows the right content.

Right now the notification handler builds uiIntent, copies fcmId from message.Data when it is present, and wraps it with PendingIntent.GetActivity using the fixed request code NOTIFICATION_ID and only OneShot. Because the request code is fixed and the intent probably matches earlier ones by filter equality, Android hands back the PendingIntent it already has. The extras keep whatever the first notification put there, so later notifications launch with stale data. Giving each notification its own request code would keep separate slots, but that changes how notifications are tracked and replaced. Adding UpdateCurrent keeps the single shared slot and just overwrites its extras with the newest ones. OneShot stays, so the intent still fires once.

One edge case: if a message has no fcmId, UpdateCurrent will probably not clear an fcmId left over from an earlier message, and I want to check that. A test should post two notifications with different fcmId values, tap one, and assert the activity receives the second fcmId.